DPI parameter requests still use the CIP object model: CIP service codes, CIP class and attribute enums, and CIP-flavoured priority levels. The DPI messaging layer no longer speaks that model. The parameter name and units reader, and its sibling DPI readers and writers, need to build requests with DPI get/set semantics and the DPI parameter class (3). They should use a single normal priority and follow the current string-parsing contract, so the DPI model compiles and behaves consistently.

Today the read message for a parameter's name and units uses DpiService.GetAttributeSingle. It takes its class number from CipSpecConstants.ClassEnum.DPI_Parameter and sets ExplicitUnconnected priority. The attribute is 0x14 when unicode and 0x7 otherwise, and that selection stays as it is. Parsing reads the name and then the units through DpiParsing.TryGetStringN with a ref argument. The DPI layer now has its own get/set services and a Normal priority, and TryGetStringN takes its string as out. So this file no longer matches that layer. I swap in DpiGet and Normal, and I write the class as a literal 0x03. Keeping the cast through CipSpecConstants would leave the DPI model tied to CIP constants, and the sibling readers drop that tie the same way.

Moving to out is harmless here. Each call either assigns tmpString or returns early on failure before TrimNullWhite runs. The name must still be read before the units, because startIndex advances past each string. The other parameter, device-info and event-log builders need the same treatment, and the call sites that pass TryGetStringN as a delegate probably need an explicit type argument. A test should pin service DpiGet, class 3, instance equal to the parameter number, attribute 0x14/0x7, Normal priority, and trimmed name and units in order.